The entity project no longer builds, and this settings enum is one of the places that breaks. The alias entry for product registration ("Cadastro produto") must go, so the enum compiles again while the stored numbers and the descriptions shown on screens stay as they are.

The enum lists canonical members followed by alias members that reuse their values, such as TELA_TROCA_RAPIDA = VENDA_RAPIDA and Insumo = PRODUCAO. The alias Produto = CADASTRO_PRODUTO, described as "Cadastro produto", is the entry to drop. The same cleanup runs through the other enums: repeated TODOS and Despesa names, PIX = Pix, _55 and DENEGADA = Denegada. So Produto probably either repeats a name already in this enum or points at a member that does not exist. I still need to check which, because that decides whether any code really uses it. I drop the entry rather than rename it, because the canonical member already carries the value.

Every member has an explicit value, so removing the alias shifts no other number. Enum<T>.toItemCombobox groups by the integer and keeps the first description, so the combo text for CADASTRO_PRODUTO's value should not change. I still have to search the code for Produto used as a member of this enum, and for string parsing of "Produto", and point those at CADASTRO_PRODUTO. A test should pin down that the enum builds, that CADASTRO_PRODUTO keeps its value, and that its combo item still reads "Cadastro produto".